Two faults in the graph editor need fixing. Selecting a plot whose stream ID matches no stream throws an InvalidOperationException instead of just showing no byte indicators. Loading a saved graph spec that has no XML declaration and starts straight at the Graphs element should work the same as loading a file that has one. Hand-edited or stripped spec files are common, and a crash on a plot without a stream breaks editing.

When a plot is selected, the byte indicator row looks up the plot's stream with a Single over the streams. The existing test says so: after the stream ID is changed to 3 and the user declines to update child plots, selecting that plot in graphPlotsListBox throws. Single is the wrong tool when no stream matching is a legitimate state. The dropdown already shows "No Stream" for this case. I want the lookup to tolerate no match and leave byteIndicatorLayout with no controls. I'd rather do that than guard the selection handler, because the rest of the editor still has to fill in. The spec loader probably assumes the document begins with a declaration, for example by walking from the first child. I still need to look at exactly where it goes wrong.

For tests, I'll replace the Assert.Throws with a plain selection. It should then assert "No Stream" and an empty byteIndicatorLayout. For the loader, I'll take the saved spec and write a copy that starts at "<Graphs>". Then I'll add a graph and load the copy through loadSavedSpecToolStripMenuItem. graphsBox should list exactly Accel and Quick-Read, matching the normal load.